A metering test that checks both legs of a two-leg signal meter fed from the same source is set up wrongly. It opens the device test context with DeviceTestManager.Use, closes it straight away, and only then creates the assigner controls, feeds a level into slot 7, builds and prepares the meter, and asserts on the levels. None of the meter work runs in the test environment, so the test depends on whatever global state exists outside that scope. Everything the test does should run inside that scope, so the test is isolated and actually checks what it claims to.

At present the test opens `DeviceTestManager.Use(out _)` and leaves its using block empty. After the block closes, the test calls `TempestMeterSettingsControls.CreateAssignerControls()`, `Prirora12Metering.Receive(7, 0x4000)`, builds a `SignalMeterAssignerControl` with two `RecordingTileMeterDriver` legs over a -60 to 0 range, prepares it with two source entries that both point at `Prirora12Metering.Slot(7)`, calls `UpdateLevel`, and checks that leg 0 reads 20·log10(0x4000/32767) and leg 1 matches it. The scope is probably meant to supply a clean device environment, and I still need to check exactly what it sets up and tears down. Whatever that is, it is gone before any metering call runs. So the test either hits real or leftover global state, or passes by accident, and it can leak the data it receives into later tests.

The fix is to move the whole body, from setup through the asserts, inside the using block. I considered disposing the scope explicitly at the end instead, but an assertion failure would then skip the disposal, and the other tests probably already use the block form. Nothing else in the test changes: same slot, same raw value, same expected level, same tolerance of 6 decimal places.

One thing to watch for is that, once the test really runs in the test environment, `CreateAssignerControls` or the control name "MeteringTests.TwoLegSignalMeter" may clash with registrations made by other tests in the same scope. If it does, that clash was hidden before and needs handling separately. The test should still establish that both legs, driven from one shared slot, report the same correct dB value. Running inside the managed scope makes that a real check of the metering path rather than of leftover state.